Every test in the JobTests and MetaJobTests classes starts with a numbered prefix such as J01_ or J17_. The numbers add noise to runner output, they hint at an execution order that the runner does not promise, and they are already out of step: two different tests both begin with J16_. Adding or removing a test means renumbering or living with gaps. I want each test named only by the behaviour it checks, with bodies and coverage untouched, so the names read cleanly in reports.

Right now each [Fact] method in JobTests and MetaJobTests carries a prefix from J01_ to J18_ followed by a descriptive sentence, for example J02_AStreakOfFiveRoundsWinsTheMatch or J11_PurchasesAreAnsweredUnpaid. The descriptive part already says everything useful. The prefix only states the test's position in a list, and that list has drifted: DebugOptionsChangeTheGame and WithoutGoldenGoalADrawEndsTheTimedMatch both use J16_, which shows the numbering isn't kept up and can't be trusted as an index.

The numbers probably came from a planning list of jobs to cover, but inside the code they imply something false. xUnit does not run facts in name order by default, so a reader could think J01 sets up state for J02 when each test builds its own GameRun and runs in isolation. Each test constructs a fresh GameRun, often with its own prefs file from GameRun.NewPrefsFile, so nothing depends on order. Keeping names that suggest a sequence invites someone to later write a test that really does rely on it.

I could fix only the duplicate by renumbering the second J16 and everything after it, but that churns several names to keep a scheme that gives no value, and the next insertion would do it again. Dropping the prefix everywhere is the stable choice: names become pure descriptions and inserting a test never touches its neighbours. I'm keeping the descriptive remainder of each name exactly as it is, so that anyone who knew a test as "J09 the shop one" still finds ShopEquipsBuysAndPreviews in the new name.

The edge case to check is collisions after stripping. Two methods with the same name in one class would not compile, and same-named tests in different classes would read ambiguously in reports. Going through the eighteen-plus names, every remainder is distinct, including the two former J16 tests, whose descriptive parts differ. The method bodies, attributes and class split between JobTests and MetaJobTests stay as they are, so only the identifiers change.

Beyond this file, anything that selects tests by fully qualified name will stop matching. That includes a --filter expression in a build script, a CI configuration, a trait-based run list or notes that cite "J05". I don't know of any, but that still needs a search across the repository for strings like "J0" and "J1" followed by an underscore before I call this done. Test-result history keyed on names will also show these as new tests, which is acceptable for a one-time rename.

No new test is needed, since behaviour doesn't change. What I want to confirm is that the suite compiles and that the runner discovers the same number of facts in both classes as before, all passing with the same results. A changed count would mean a method lost its [Fact] attribute or got merged by accident. A quick look at the discovered names should show none still starting with a J-number prefix.